Each test gets fresh persistent and cache folders from the test engine's reset, but game data is left untouched. Two things are missing. Application.dataPath does not point at the project's Assets, so the database can't load its tables. A data-error flag or data set left by one test also leaks into the next. New tests for game modes and fights need a clean, loaded database every time.

Today Engine.Reset resets Host and creates a random temp directory holding persistent and cache subfolders. It never sets Application.dataPath and never touches CSDatabase. Anything that reads data from the Assets tree therefore has no path to work from. Whatever an earlier test did to the database, such as setting s_IsDataError or marking a chapter passed, also carries over. The mode tests will change ChapterInfo fields like m_IsPass and m_Evaluate, so shared state would make their results depend on test order.

I'll resolve dataPath from this source file's own folder, using CallerFilePath and a relative hop to src/Assets. The current working directory changes with the test runner, while the source location does not. After setting the paths, I clear s_IsDataError and call CSDatabase.ResetData so each test starts from freshly loaded tables. The ordering matters because dataPath has to be set before ResetData reads anything. A test should show that a chapter changed in one test comes back to its defaults in the next.